The menu control wrapper's pass-through methods each assign the control's result to a local `ret` and then return it on the next line. This happens in every forwarding method, both the direct calls and the reflection-based overloads. The extra local adds nothing, clutters a long file of otherwise identical wrappers, and makes real differences between methods harder to spot. The wrappers should return the control's result directly. Behaviour must not change: the same null checks, the same exceptions, the same unboxing, and the same values reaching callers.

Every forwarding method in this wrapper follows one pattern. It throws `InvalidActiveXStateException` when `ocx` is null, usually carries a comment about how the arguments are forwarded, then stores the control's result in a typed local `ret` and returns it. The direct overloads do this with plain calls such as `ocx.GetMenuCount()`, `ocx.DeleteMenu(nPosition, nFlags)` and `ocx.GetMenuString(nIDItem, nFlags)`. The reflection overloads build an argument array, padding with `Missing.Value`, look up the method on `typeof(_DJPopUpMenu)`, and assign `(int)_m.Invoke(ocx,_p)` or `(bool)_m.Invoke(ocx,_p)` to `ret`. In all of them the local is written once and read once, immediately afterwards.

Nothing is wrong functionally. The issue is readability across dozens of near-identical bodies. The two-line tail doubles the noise at the end of each method. It also suggests `ret` might be inspected or adjusted before returning, and it never is. When someone scans the file looking for the one method that does something different, those repeated lines get in the way.

I'll fold each assignment into its return statement and leave everything else in place. The null guard, the exception's method name and invoke kind, the comments, the argument arrays and the `GetMethod` lookups all stay. I considered going further: collapsing the guard into a shared helper, or replacing the reflection overloads with direct calls that pass `Missing.Value`. Both would change more than the stated goal. The reflection path also has a documented difference: exceptions arrive wrapped in `TargetInvocationException` instead of unwrapped. Callers may depend on that, so replacing it is out of scope for a tidy-up. Keeping the edit to the return tail makes it easy to review as behaviour-neutral.

For the edge cases I check that the semantics really are unchanged. For the reflection overloads, the explicit `(int)` or `(bool)` cast has to stay on the returned expression, because that cast is what unboxes the object result. A null or mistyped return from `Invoke` still throws from the cast exactly as before. Evaluation order is the same: the guard runs first, then the call, then the conversion. No local was ever captured, passed by reference or used in a `finally`, so removing it cannot change lifetimes or visible state. String-returning methods such as `LoadStringResource` and `GetPopUpMenuCaption` still return whatever the control produced, including null. Bool-returning methods such as `DeleteMenu`, `RemoveMenu`, `InsertMenu` and `AppendMenu` still forward `false` without throwing, as `DeleteMenu`'s comment describes.

Nothing outside these method bodies needs to change. Signatures, access modifiers (several methods are protected by design), XML doc summaries and the surrounding class are untouched. The rewrite should cover every `ret` temporary in the file so the pattern ends up consistent. Any method that has no such temporary is already in the target form. I'll still check the whole file for stragglers rather than assume the set is complete.

A test should pin down that the observable contract is identical, since there is no new behaviour to test. Calling any wrapper with `ocx` null must still raise `InvalidActiveXStateException` carrying the matching method name. With a stub or real control, the direct overloads should return exactly the control's value. The reflection overloads should return the unboxed value and still surface control errors as `TargetInvocationException`. If existing tests already cover this, a clean build plus those tests passing is the check. Otherwise a few representative int, bool and string methods from each call style are enough.